The AI bot has two problems. When the model's answer is longer than 4096 characters, the answer does not reach the user, because Telegram takes at most 4096 characters in one message. Long answers should arrive as several consecutive replies to the user's message, and the parts joined together should equal the full answer. No character should be split in half at a part boundary. Also, the bot service keeps one database context for its whole lifetime, even though it is a long-running hosted service. It should work correctly when the host checks service lifetimes, as it does in Development.

Today `AIBotService` is a `BackgroundService`, and its primary constructor takes a `BotDbContext` directly. Every helper (`GetOrCreateChatIdForUserAsync`, `GetAIResponseAsync`, `GetMappingAsync`) and `HandleUpdateAsync` share that one captured context. A hosted service lives as long as the host. A DbContext is probably registered as scoped, so the singleton holds a scoped service past its intended lifetime. That context would build up state across every update, and when the host validates scopes, as it does in the Development environment, it should refuse to build the service at all.

The fix I want is to take an `IServiceScopeFactory` instead. `HandleUpdateAsync` then creates a scope per update and resolves `BotDbContext` from it, and that scope is disposed at the end of the handler. I pass the context explicitly into the helpers as a parameter rather than storing it in a field. A field would bring back shared mutable state between concurrent updates. A parameter makes the unit of work visible: one update, one context. The "ensure mappings table exists" step in the handler now runs on the scoped context as well. Any other use of `db` elsewhere in the class, for example in `ExecuteAsync`, still needs a look so that nothing refers to the removed constructor parameter.

The second problem is the single `SendMessage` call with the whole `response`. Telegram rejects text over 4096 characters, and the exception lands in the handler's catch, so a long answer goes nowhere. I'll send the answer in slices of at most 4096 characters. Each slice is a reply to the original message ID with `AllowSendingWithoutReply` as before, so the parts stay attached to the question. A do/while keeps the behaviour of always sending at least one message, as the current code does.

Slicing by `string` length counts UTF-16 code units. A cut can land between a high and a low surrogate, for example inside an emoji or a Persian-script supplementary character. That would send an unpaired surrogate in each of two messages. So when a slice is not the last one and its final unit is a high surrogate, I shorten it by one, and the pair starts the next slice. Only a non-final slice needs this check, because the last slice ends at the true end of the string. I'm not trying to split on word or line boundaries. A plain cut is predictable and easy to test, and combining marks or grapheme clusters are beyond what I need here.

For tests, the echo stub answers "You said: …" followed by the message count. Sending exactly 4096 'x' characters therefore produces an answer longer than the limit, which should arrive as two `sendMessage` calls. Stripping the reply prefix from each and concatenating them should give exactly the expected full text. This pins both the split and the fact that no characters are lost or duplicated. The expected count of 5 follows from the two earlier exchanges in the same test.

I'll also start the bot in the tests with `--environment Development`, so the host validates service lifetimes. The captured scoped context would then fail at startup instead of slipping through. The existing conversation assertions continue to exercise the per-update context.